The date-and-time display element Rkf can only be declared in one place, so it cannot have members added from another source file in the visuelemsdatetime namespace. Related types, such as DateTimeElement6 and the __ArrayCopy helpers, are being opened up the same way. Rkf should accept further declaration parts without changing its current fields, base type, interfaces or __init/__MOVE behaviour.

Today Rkf is a plain public class. It derives from visuelembase.Fo and implements Gy, Fx, Df, Bue and IVisualElementIECGenericAccess, starting with the field fpn. Because it is not partial, any second declaration of Rkf in the same namespace is a duplicate-type error. The only fix I need is to mark this declaration partial. I don't want a subclass: other code that refers to Rkf, and __MOVE, which copies full state between Rkf instances, would then be working with a different type. Extension methods are also out, because they cannot add fields or interface implementations.

Every part has to carry the partial modifier and agree on accessibility. If a second part repeats a base class, it must name Fo. The interface lists from all parts are merged. DateTimeElement6 and __ArrayCopy are getting the same treatment, and the alarm manager's call to the array helper probably needs a look as their helpers move and are renumbered. A test should confirm the build succeeds with an extra part present, and that __init and __MOVE still give the same field values as before.